In the P23 satellite-dish game, a player may release the dish slightly past the requested angle and tap submit as soon as the button reappears, while the dish is still snapping to its nearest ten. That submission should be judged on the snapped angle and count as correct. This case needs a test so it cannot regress silently.

The P23 tests already drive the dish by turning `rotateSaterlliteButtonObject` until `angleFromA` reaches a target. They wait out the engine loop before submitting, so the game has always settled. What has no coverage is the window right after release, while `isSnapping` is still true. If the answer were checked against the raw angle there, a release a little past the target could be scored wrong even though the dish is about to land on the right ten. The main work is a regression test that submits inside that window. Whether the game needs a fix depends on how it reads the angle at submit time, and I still need to check that.

For the test, I take the expected angle from `GamesN3.Answer` times ten and turn the dish to it. Then I run the loop for 0.15 seconds, which should be enough for submit to show again but not enough for the snap to finish. I assert `isSnapping` so the test proves it really submits mid-snap, and I tap submit directly. The pass condition is that `GetUserScore` returns "1000". The 0.15-second step depends on the snap duration, so if the snap speed changes this wait needs another look.